Table lookups written as a bare `Manager` (for example `Manager.Inst.Reader.Character`, `.Monster`, `.Helper`, `.Pets`, `.Ani`, `.Active` and the `CONST` table) now collide with other types or namespaces that share the name `Manager`, such as `Global.Manager`. The code that builds units, sets up their skills and computes grade multipliers can fail to compile or bind to the wrong thing. Every such reference in this unit data code, and in the other affected game and UI code, should clearly reach the table data manager. Runtime behaviour must stay the same.

This class builds every kind of unit from table data. The player, NPC, helper and pet constructors check that their index exists in `Character`, `Monster`, `Helper` or `Pets`. They fetch the row, check that its `Ani` entry exists, and throw an exception naming the missing index if either lookup fails. The skill `Init`, and the block that fills `InActive`, walk `Reader.Active`. The grade code raises `CONST["CHAR_GRADEUP_INC_PAR1"]` to the grade in three places: when the grade is set, after the skills are rebuilt, and in the per-grade lookup that returns the cached `gradeParam` when the grade asked for is the current one. All of these go through a bare `Manager.Inst.Reader`.

The bare name works only as long as C# name lookup reaches `Table.Manager` and nothing else. We are inside `namespace App.Data`, so the compiler searches `App.Data`, then `App`, then the imported namespaces. The project also has `Global.Manager` (the CostumeInfoPanel code uses `Global.Manager.UI`). Once a second `Manager` can be reached through the usings or an enclosing namespace, `Manager` probably becomes ambiguous or binds to the wrong symbol. I can't lean on the order of the usings to settle this. The lasting fix is to say which `Manager` I mean.

I could add an alias such as `using TableManager = Table.Manager;`, rename one of the colliding types, or juggle imports in each file. An alias adds one more name that readers must learn, and it differs from file to file. Renaming a widely used type reaches far beyond this problem. Writing `Table.Manager.Inst...` at each use is more verbose, but it is explicit, easy to grep, and can't be broken by a later `using`. The sibling code uses the same form: the weapon/ADH stats code, `DefenseBattle`'s CONST reads and the ArmsLvUp lookup in `GenData`. So I qualify every reference here and leave the logic alone.

The other files need the same care. In the stats code, `DefenseBattle` and `CostumeInfoPanel`, imports that are no longer needed go: `App.Pool`, `App.Battle` and `using Global.Manager;`. Removing them cuts down on what competes for the name. In `CostumeInfoPanel`, the references meant for the UI side become `Global.Manager.UI...` and `Global.Data.User...`, so they no longer depend on `static Global` or the removed import. That panel still writes `Singleton<Manager>` in several places, and it imports both `Table` and `static Global`. I still need to check that this resolves to the intended type and is not ambiguous. The files not shown here probably have the same pattern, and a project-wide search for bare `Manager.Inst` and `Manager.UI` should find them.

There is no behavioural edge case to protect. The same dictionaries are read, the `ContainsKey` checks and exception messages are unchanged, and the `Mathf.Pow` formula and the cached-`gradeParam` shortcut are the same. The one risk is a spot where the bare name did not mean the table manager. Each occurrence in this file indexes table rows such as `CCharacter`, `CMonster`, `CHelper`, `CPets` and `CActive`, so `Table.Manager` is the right target here.

The first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should build each unit kind from a known index and confirm that `ani` and `desc` are filled. An unknown index should still throw "idx:N. not_existed_..." with the same text. The grade multiplier for a given grade should equal `CHAR_GRADEUP_INC_PAR1` raised to that grade. For example, with PAR1 = 1.1 and grade 3 it should come out near 1.331, whether it is read from the cache or computed fresh.